The COM-port lookup code in the installer service is hard to read. Locals carry names like _rx, subkeyName2, subkey4, regex2, s and t, so the walk through the registry's Enum tree (enumerator, device, instance, Device Parameters) is hard to follow when reviewing or debugging. Several one-use temporaries also add noise. Please tidy the naming and the small helpers so the code says what it does, without changing any behaviour: the same registry path, pattern, WMI query, return values and failure modes.

Today GetComPortUsingRegistry builds a pattern such as ^VID_1234.PID_ABCD from the vendor and product IDs and compiles it into a case-insensitive regex held in a local named _rx. It then opens SYSTEM\CurrentControlSet\Enum under LocalMachine and walks three levels of subkeys named subkey, subkey2 and subkey3, with loop variables subkeyName, subkeyName2 and subkeyName3. For the first key whose second-level name matches, it opens "Device Parameters" on the first instance as subkey4 and returns its PortName. The numbered names hide what each level means. The first level is the enumerator, the second is the device key matched by VID/PID, and the third is the instance key.

There is nothing functionally wrong. The problem is readability. I want each name to match its role: regex, enumeratorName and enumeratorKey, deviceName and deviceKey, instanceName and instanceKey, parametersKey. The local t, which holds the instance subkey names, can go, and the foreach can iterate deviceKey.GetSubKeyNames() directly. The lmKey temporary can also be inlined into the using statement. Neither change alters evaluation order in any way that matters.

The comment inside the innermost block describes how a missing Device Parameters key makes the lookup throw. It names subkey4, so it has to be reworded to refer to parametersKey. Otherwise it points at a variable that no longer exists. The behaviour it describes stays as it is. A null parametersKey still throws on GetValue, and the comment says the caller logs this before it falls back. The early return from the first instance under the first match also stays unchanged.

The same cleanup applies elsewhere in the file. In the caption parser, regex2 becomes regex. The pattern that takes the last parenthesised text stays identical, and so does the handling of Groups[1].Value. In the WMI lookup, the query string s becomes query. It is built with the same escaping of backslashes before it goes to ManagementObjectSearcher. GetInstallerLocation collapses to a single return of Assembly.GetAssembly(typeof(InstallDriverHelper)).Location. The Id getter in the nested class returns the concatenated "PID: ...; VID: ..." string directly instead of going through a local. I considered extracting the nested registry loops into a helper, but that would change structure beyond naming, so I'm keeping the shape and only renaming.

Edge cases stay exactly where they were, because no logic moves. If OpenSubKey returns null for the Enum key or for a subkey, the code still fails the same way. The ordering of GetSubKeyNames still decides which instance wins, and the lowercase-hex matching through IgnoreCase still applies. Renaming a local can't clash with anything outside the method. I should still check that no other code in the file relies on these names. None of them are fields, so that is probably fine.

A test for this is mostly a regression check. The pattern generated for 4660 and 43981 should still match VID_1234&PID_ABCD, case-insensitively. The caption parser should still turn "USB Serial Device (COM5)" into "COM5" and return an empty string when there are no parentheses. The WMI query text should contain the doubled backslashes. The Id string should keep its exact format.